When my FishMon hits a boss, the log line reporting the attack shows the wrong "target HP before". It reads the boss's HP after the damage has already landed. The log should show the boss's real HP as it was before the hit, so fights can be followed and checked from the log.

Right now the code works out `real`, which is the battle damage converted by `Combat.ToRealDamage` and capped at `Mathf.Max(1, _boss.RealHp)`. It then calls `Combat.DealRealDamage(_boss, real, pos, dir)` and only after that formats the log. The message claims "target HP before {6}/{7}", but it reads `_boss.RealHp` once the damage has been dealt. That is probably the reduced value, so the label doesn't match the number.

The smallest fix is to write the log line first and deal the damage after it. I could store `_boss.RealHp` in a local before dealing damage, but that adds a variable when simply reordering does the job. The cap on `real` already reads `RealHp` before anything changes, so moving the log up keeps both reads on the same pre-hit state. Nothing between them writes to the boss. A test should pin down that after one hit the logged "before" HP equals the boss's starting RealHp. It should also cover the case where RealHp is already 0 or less, where `real` is at most 1.